The subscriptions service file in the finance administration module does not compile in the current build. Several of its using directives point at namespaces that no project in this build defines, such as the Skat subscription DTOs, the finance administration logic serialization namespace and parts of the shared data access layer. Each one raises a "namespace could not be found" error and stops the build. Other service files in the module have the same problem. I want the file to compile against the projects that are actually present, while keeping track of which imports were dropped so they can be restored later.

At the top of the subscriptions service file, the namespace WorkBook.FinanceAdministration.Module.Services.Subscriptions imports a long set of namespaces. Some of them resolve, such as WorkBook.Shared.Constants, WorkBook.RestEngine, WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Subscriptions and the ServiceStack ones. Others point at namespaces that no referenced project declares. These include WorkBook.Shared.ServiceModel.Responses.Customers, WorkBook.FinanceAdministration.Logic.Factory.Interfaces, WorkBook.Shared.DataAccess.Dto, WorkBook.Shared.Extensions, the FinanceAdministration Logic.Serialization and Module.DataAccess and Module.Services.Core namespaces, WorkBook.Integration.Skat.Logic.RestApi.Service.Subscription, the QueryFilter extensions, both SkatSubscription DTO namespaces, and Responses.FinanceAdministration.Subscriptions. In C#, a using directive for a namespace that no assembly defines is a hard compile error, so these alone break the build.

I am turning each unresolved directive into a comment instead of deleting it. I add the same short note to each: "namespace held by no part". I could delete the lines outright, but the comment leaves a visible record of what the file used to depend on. That makes it easy to restore a directive once the owning project is referenced again. I am applying the same pattern to the sibling service files that have the same problem, so the marker stays consistent and searchable. I leave every directive that does resolve untouched, including Subscriptions requests, Resources DTOs, Job.Invoices DTOs and RestEngine.Patching.

The main risk is that the body of the file still uses types from the namespaces I am commenting out. That would turn one "namespace not found" error into several "type not found" errors. It also matters for extension methods: if a call site relies on an extension from WorkBook.Shared.Extensions or the QueryFilter namespace, dropping the import makes that call fail to bind. I still need to check the class body for such uses. Anything that turns up needs its own fix, either by moving to a type that does exist or by adding the missing reference. That is separate from this import cleanup.

A full test suite does not really apply here. The useful check is that the project builds cleanly with these imports commented out, with no new missing-type or missing-extension errors in this file. The existing subscription endpoints should also behave the same, since nothing outside the using block changes.